When a grid's state is saved and restored, for example around a data reload, the vertical scroll position is not kept. It uses the wrong scroll property and can apply an out-of-range position. The grid should come back scrolled to the same first visible row, without errors when the row count has changed.

Right now Save stores DataGridView.FirstDisplayedScrollingColumnIndex into the field named FirstDisplayedScrollingRowIndex. Restore then writes that value back to FirstDisplayedScrollingColumnIndex. So the "row" state actually carries the horizontal column offset, and the vertical row position is never kept. The field name shows rows were intended, so the fix is to read and write FirstDisplayedScrollingRowIndex on both sides. Sort column and sort order handling stay as they are.

Once rows are used, there is a new risk. After a reload the grid may have fewer rows, or none, and then the saved index may not exist. Setting FirstDisplayedScrollingRowIndex to a missing row probably throws, so I only restore it when the index is at least 0 and below Rows.Count. Otherwise I leave the grid's scroll position alone. Clamping to the last row is an option, but skipping is simpler and avoids jumping somewhere unexpected. A test should confirm three things: a scrolled row position survives Save and Restore, restoring after the row count drops does not throw, and an empty grid is handled.